Numeric fields in the weld parameter form read values wrongly. Typing "12.5" is taken as 125 because the dot is treated as a thousands separator, so wrong values reach the digital twin. Decimals should be read with a dot, and a malformed entry should show the user an error instead of crashing or sending anything.

In the constructor, NbProvider is set up with a comma as the decimal separator and a dot as the group separator. The comment there admits that "12.5" parses as 125. Operators enter dot decimals, so values are silently multiplied. I swap the two: the dot becomes the decimal separator and the comma the group separator. Then "12.5" reads as 12.5 and "1,250.5" as 1250.5. I keep a fixed NumberFormatInfo instead of using the current culture, so the result does not depend on the machine's regional settings.

A separate issue is that AddAdvancedParams and AddBenchParams probably parse text fields using this provider, and bad input throws a FormatException that nothing catches. I wrap both calls, show ex.Message in a MessageBox and return before the "updateWeldParam" JSON is built, so nothing partial is sent. I catch only FormatException so other failures still surface. A test should check that "12.5" parses to 12.5, that "1,250.5" gives 1250.5, and that bad text stops the send.